The token-type checks in the PapyrusGen tree parser compare lookahead tokens against bare integers such as 5, 29, 42, 97 and 118, mixed in with named constants. This makes the checks hard to read and easy to break: if the token numbering changes, the literals quietly accept the wrong node types. Every check should use the named token constants and accept exactly the same token types as it does today.

The predicate in this file decides whether a token type can start an expression. It is a chain of range tests and equality tests. Some bounds are named, like ARRAYRFINDSTRUCT, CALLGLOBAL and STRUCTGET, but others are raw numbers: the lower bound 5 and the single values 29, 42, 59, 97, 102, 110, 112 and 118. The comment above it already warns that the ranges depend on the constants keeping their numeric order. Raw literals make that worse, because a renumbering leaves them pointing at whatever token now holds that value. I will replace each literal with the constant it stands for: AND, CALLPARENT, DOT, EQ, MOD, NE, OR, PAREXPR and PROPGET. I am not folding them into wider ranges, since that would hide which types are meant and widen the dependence on ordering.

The same literals appear in the statement-start test, in the alt6 lookahead, in the alt78 ARRAYSET checks and in the case labels of a switch. All of them need the same treatment, and the mapping must match everywhere; for example, 90 is LENGTH and 65 is FLOAT. The sets of accepted types must not change. A test should check, for every token type, that the predicate's result is the same as before, covering each converted value and its neighbours on either side.